In the barcode print form, the label fields that cut text to the configured field length (the product name fields BI_PROD, BI_PROD1 and BI_PROD2, and the barcode fields BI_BARCODE, BI_BARCODEDLL, BI_BARCODE2 and BI_BARCODE2DLL) do not reliably reach the string-truncation function. Inside a form, `Left` is taken as the form's own position property instead. Labels must still cut each value to the field's length so names and barcodes fit. The asterisk wrapping on the plain barcode fields must stay, and the DLL variants must keep sending the bare code.

Each of these cases calls `Left(...)` with a string and `modBillFormating.Vari_Length`. Because `BarcodePrintForm` is a form, the unqualified name `Left` binds to the inherited `Control.Left` Integer property, not to the VB string function. A call with two arguments then either fails to compile or does not do the intended truncation. The comments state the wanted result. A 20-character trimmed name with a length of 12 keeps its first 12 characters. A barcode cut to 8 and wrapped in asterisks comes out as 10 characters. The DLL variants send the bare code.

The smallest fix that keeps this behaviour is to qualify each call as `Microsoft.VisualBasic.Left`. The arguments and the surrounding `Trim` and `"*"` concatenation stay as they are. The code does suggest another route: the `a.Substring(0, Math.Min(Vari_Length, a.Length))` pattern used for COMPJURI and BH_PARTYA2 in `modifyTransactionform`. I am not using it here. It needs a temporary variable per case, and it differs from `Left` on edge inputs. `Left` returns the whole string when the length is longer than the string and returns an empty string for Nothing. An import alias would also work, but a fully qualified name is clearer at each call site. `Left` still throws on a negative length, as before. A DBNull barcode value probably still fails when converted to String. This change does not touch either case.

`modifyTransactionform` has the same bare `Left` calls in its COMP* and BH_PARTY* cases, so it gets the same qualification. Other forms that call bare `Left` still need a look. Tests should check three things: BI_PROD truncates a long name to `Vari_Length` and leaves a short name intact, BI_BARCODE yields `Vari_Length` plus two characters with the asterisks around it, and BI_BARCODEDLL returns the trimmed code with no asterisks.